The graph title's default color is set at startup, but it goes into a separate module field, TitleColor1, rather than TitleFontColor1, the field that sits with the other title font settings. The title color default should land in the title font color setting, so there is one title color setting and not two that can drift apart.

Module1 declares TitleColor1 as an Integer next to FontColor1, AxesColor1 and AxesTColor1. The next declaration line holds AxesFontColor1, AxesTFontColor1 and TitleFontColor1. Both MDIForm1 initialization paths set TitleColor1 = QBColor(0), next to TitleFontSize1, TitleFontBold1 and TitleFontItalic1. So the black default for the title goes into a field that sits apart from the rest of the title font group. The likely cause is that two names grew up for one idea.

My plan is to make TitleFontColor1 the single field. Both MDIForm1 spots will assign QBColor(0) to it, and I will drop TitleColor1 from the declaration. Keeping TitleColor1 as an alias would leave the ambiguity in place. Before removing it, I need to search the whole project for any other reads or writes of TitleColor1, such as the title drawing, the options dialogs, or settings save and load, so the build still compiles and the title still gets a color. A UI test should check that a freshly plotted section shows its title in the default black.